Several BoardManager identifiers are misspelled: the magic-switch flag is `magicSwicthMode`, the neighbour lookup is `GetNeightbouringTiles`, and the honeypot check is `CheckIfAdjecentHoneyPot`. The misspellings make the code hard to search and read. They should be spelled correctly everywhere, with no change in how the game behaves.

In StartTypeOfSwap, the public `magicSwicthMode` field decides three things. When there is no match, no cascade and no magic switch, the swap is sent back. When there is a match outside magic-switch mode, a move is spent and the match sound plays. After a magic switch, the flag is reset and `IsShifting` is cleared. The field is also set from PowerUpHandler and read in InputManager to stop tile picking. The fix is a pure rename to `magicSwitchMode`, and each condition keeps exactly the same logic.

The field is public and read in other classes, so I rename it at every use. A compatibility alias would only keep the typo alive. The same goes for `GetNeightbouringTiles` and the private `CheckIfAdjecentHoneyPot`, which I rename at the definition and every caller. The field carries `[HideInInspector]`, so its serialized value should probably not matter, but that still needs a look. No new test is needed. A successful compile plus a quick magic-switch swap is enough to confirm nothing changed.